On the quest stage select screen, the stage banners for a chapter show the wrong data whenever the chosen chapter's entries are not at the front of the banner list. Each banner's image, chapter number, stage name, stage number and AP cost, along with the boss break and remaining counts, are read from the start of the whole list, not from the entries that belong to the displayed chapter. This means players see banners and costs from a different chapter. Every banner should show the data for the stage it represents in the currently displayed chapter.

The setup code in QuestStageSelectCtrl already works out how many banners to build for the displayed chapter. It loops over QuestSelectParam.bannerData and increments banner_max_num for each entry whose ChapterID equals QuestSelectParam.select_param.DispChapterStage. Everything after that uses the loop counter i, which runs from 0 to banner_max_num, as a direct index into bannerData. The count is filtered but the lookup is not. Whenever the displayed chapter's entries don't begin at index 0, or aren't contiguous from there, each banner takes its sprite name, ChapterID label, StageBannerName, StageID text, UseAP and boss numbers from whatever entry happens to sit at position i.

The smallest fix that keeps the rest of the method as it is: record, in chapter order, the bannerData indices that match, and send every per-banner read through that mapping. I'll add a private int[] banner_index_ sized to banner_max_num. Right after the counting loop, I'll fill it with a second pass using the same ChapterID test, so the count and the mapping can't drift apart. After that, each bannerData[i] in the boss_break_num and boss_alive_num loops, the banner sprite setup, the label block and the AP label becomes bannerData[banner_index_[i]].

I could also build a filtered array of the banner data itself, or a List of matching entries, and index into that. The index map works better because the arrays that already exist (banner_prefab_, boss_prefab_, used_ap_prefab_, boss_break_num and so on) are all sized by banner_max_num and indexed by i. Only the source lookup needs to change. Keeping the map as a field, not a local, also matters. The label and AP code runs inside the per-banner loop later on, alongside the click delegates, and the field keeps it reachable there, and anywhere else in the class that might reach bannerData by position. I still need to check the rest of the file, including the on_click lambda bodies and any later update or selection code, for remaining bannerData[i] reads that should go through the map. The same goes for any code that hands the selected index to the next scene, because that consumer might expect a raw bannerData index, not a position within the chapter.

Edge cases: if no entries match, banner_index_ is a zero-length array and every loop over banner_max_num runs zero times, so nothing indexes it. The second pass writes with banner_count++, and it uses the exact condition the counting pass uses, so it fills exactly banner_max_num slots with no overflow. This only holds if bannerData and DispChapterStage don't change between the two passes, and within the same method they don't. The mapping keeps the source order, so banners still appear in the same relative order as their entries in bannerData.

Any lambda that captures i may already behave oddly if it closes over the loop variable. I'm leaving that alone here, but it's worth noting when I look over the click handlers.

A test should load bannerData with entries from two or more chapters, interleaved or with the target chapter placed later in the list, then set DispChapterStage to that chapter. It should assert that each built banner's sprite name, chapter label, stage name, zero-padded stage label (below 10 versus 10 and above), AP text, and boss break and alive counts match the entries for that chapter, in order. It should also check that a chapter with no entries builds no banners.